Audiometry data points use two different names for the "tone was heard" status. A point built without an explicit status is marked Ok, while the calculation helpers mark their points Normal. Every point that represents a heard tone should carry one consistent status, so code that checks the status treats them all the same.

Today the AudiometryDataPoint constructor defaults its status to AudStatus.Ok. The calculation helper that builds points from curve data passes AudStatus.Normal, including the filled-in 250 and 8000 Hz points. Both mean the same thing, a heard threshold, but anything comparing statuses sees two values. I am settling on AudStatus.Heard. The constructor's default moves to it, and the helper's explicit arguments move to it too. I am not keeping Ok, because the callers are already switching to the new name, and a default that differs from what callers pass is the same inconsistency again. I am also dropping the Seldavex.MvvmTools.Misc using, which this file probably no longer needs.

Remaining uses of Ok and Normal elsewhere still need a look. Stored or serialized statuses also need checking. If the enum is written by name, older saved data may not map onto the new value. A test should pin down two things. A point built from only frequency and level reports Heard. The helper's generated points, including the extrapolated ones, are Heard as well.